Data files for battle NPC parties fail to load off Windows. The game builds their paths with backslash separators under the current directory. On Linux or macOS that path doesn't resolve, so battle NPCs can't be set up. Loading should work on every platform the port targets.

Right now the battle NPC setup reads its party definition with File.ReadAllLines. The path is Environment.CurrentDirectory joined to "\\DATA\\NPC\\BATTLENPC\\", then PartyTextFile and ".txt". On non-Windows systems the backslash is not a separator but an ordinary filename character, so the lookup misses and PartyNum is never parsed. I'll switch the literal separators to forward slashes. Windows accepts those too. I'll also replace any backslashes left in the assembled string, because PartyTextFile comes from data and could itself carry a subfolder written with backslashes. This matches how the regular NPC text loader is being handled, so the two stay consistent. Path.Combine would not normalise a backslash inside PartyTextFile, which is why I'm not using it here.

The RPG.Area.Movement using looks unused, so I'm dropping it as part of the same cleanup. A test should check that a party file whose name includes a subdirectory still loads on a Unix-style filesystem.